The task bar built from the XML layout misbehaves in several ways. A missing select handler is not caught up front. A parent node with attributes but no NAME breaks. Trailing runs of separators are only partly cleaned up. Tasks the user may not run leave empty slots that break the bar. All four should be handled cleanly.

The constructor checks onClickEventHandler twice. The second check should test onSelectEventHandler, so a null select handler currently slips past the guard. When building a ParentBarItem, the code takes any attribute as proof that a name exists, then probably reads Attributes["NAME"] and gets null. Testing for the NAME attribute itself is the exact condition the comment describes. Items built for tasks the user may not run stay null in the items array. I filter those out with Array.FindAll before the Length check and AddRange, so an all-hidden group adds nothing.

RemoveSeparators gathers deletions in one pass. A run of separators at the end, such as [A, -, -], therefore loses only its last one. Rewriting the scan is possible, but calling RemoveSeparators again whenever deleteList is non-empty is simpler and keeps the existing rules. It always ends, because it repeats only after a pass that removed at least one item. Tests should cover a null select handler, an attributed node without NAME, trailing separator runs, and a group where every task is unavailable.